The sequencer's Track carries behaviour that is being retired: an Octave setting, a constructor that records tempo and beats per measure, single-step reordering (MoveUp, MoveDown, Move), wholesale replacement of one track's contents from another (Update), and Reset back to the start. The wanted outcome is a leaner Track in which these operations no longer do anything and the Octave property is gone. The public method signatures stay, so existing callers still build. Adding, removing, copying ranges and explicit moves between two indices keep working as before.

Today Track(int tempo, int beatsPerMeasure) stores both values into _tempo and _beatsPerMeasure. MoveUp and MoveDown call Move with -1 or 1. Move clamps the target index to the range 0 to Count - 1 and hands off to MoveChordProgressionItem. Update copies another track's items, tempo, Scale and Instrument, calls MoveTo(0) and raises ItemsReloaded. Reset calls MoveTo(0). Octave is an auto-property that defaults to 4.

I am keeping the member signatures and emptying their bodies instead of deleting them. That way any caller still compiles while the behaviour goes away. Octave has no body to empty, so I delete it outright. Anything that reads or writes Octave then fails to build, and I still need to check for such callers. MoveChordProgressionItem, AddItem, removeItem, RemoveAll and CopyRange stay as they are, so an explicit move between two indices still works. The constructor still accepts tempo and beats per measure but ignores them, which leaves the fields at whatever they default to. I should look at how anything that later reads _tempo copes with that.

Update no longer raising ItemsReloaded, and Reset no longer resetting the position, are the edge cases most likely to surprise a listener. Anything that relied on those calls to refresh a view or rewind playback needs a look. The existing test TrackMovesAndCopiesKeepTheOrder asserts on MoveUp, MoveDown and Move reordering items. It can no longer hold, so it goes. CopyRange and removeItem keep their coverage through the editor-level tests that drive the track through the screen.